On the King War qualifier map, a synced map, nothing checks that a pet's talent reaches the server. Pet 10 is brought out by switching to pet group 2, and its crystal-shield talent 380034 should raise the player's shield and, because the map is synced, send the 13.16 request. A regression test should cover this path against the shipped data. Fight-screen state left behind by one test, such as the chosen pet group and its real-time cooldown, must also be reset, so that the next test starts with a clean fight screen.

The existing pet-talent test, in another file, taps the trump skill and checks that CrystalShieldMgr holds an item for the player. It then checks that effect 30034 is still present after a wait. That wait is needed because the shield lasts 5 s per 380034's spcArg. None of this runs on a synced map, so the branch that tells the server is not covered. The qualifier map 96201 is synced and comes with the pet groups, so I place the new test next to the qualifier tests here. It enters the world, waits for the ranking state, opens King War and taps fight. It then waits for map 96201 with two pets from group 1, and asserts NeedSyn so that the premise is explicit.

Switching groups needs care. I wait a few seconds before tapping group 2's bg, probably because of the group-switch cooldown. After the tap I wait until exactly one pet is out and the trump button is active, then tap it. The test pins down two things: the server log contains "request 13.16 ", and the shield item exists for MeVo's Id. Waiting on the log, not asserting it at once, allows for the request being sent a frame or more later.

Cleanup is the real cross-test risk. BattleView is a singleton, so its PetView keeps currGroup and lastChangeTime between tests. If one test switches groups, the next one could find group 2 already selected, or see a cooldown it never started. So in both tests I reset currGroup to -1 and lastChangeTime to -30, which clears the cooldown. I also clear CrystalShieldMgr, dispose the pets, clear the lingbao list, close KingWarView and stop the server.